The border-placement code for building views builds its quarter-turn rotations as `(float)Math.PI / 2`, casting a double to float on the spot. It is noisier than the XNA-style float constants already at hand, so it is harder to read. Express the angle the idiomatic way without changing behaviour.

In the switch that lays out border sprites around each building view, cases 0 and 1 set `border.Angle` to `(float)Math.PI / 2`. Case 0 puts the border at the view's top-left corner and flips it vertically. Case 1 puts it at the top-right corner. Both scale by the view's height over the sprite's `FrameWidth`. The value is right. It just takes a double constant, narrows it to float, and divides it by an int, which is clutter. `MathHelper.PiOver2` is the framework's float constant for this same quarter turn, and the code already uses XNA types like `Vector2` and `SpriteEffects`.

I will swap in `MathHelper.PiOver2` in both places and leave the positions, scales and sprite effects alone. The constant is already a float, so no cast is needed. The float value should match the old expression or differ only negligibly, so the side borders should render exactly as before. No test is needed beyond checking that the vertical borders still line up with the building edges.